In system suitability tests, a compare value that is meant as text, such as the bare word Unknown compared against a sample type, is currently treated as a formula. Such a comparison fails or yields an error rather than comparing against the literal text. Users should be able to write plain text compare values and have them compared as text.

Formula strings of a test are currently turned into report formulas from their culture-invariant text. A compare value like Unknown is therefore parsed as a formula, and it does not resolve to anything in the report context. The intended meaning is the literal string, but the result is an error. I want one shared way to turn an IFormulaString into a ReportFormula. I also want an overload for interpreted formula strings that takes the expected value type and a context. When text is expected and the formula computes to an error in that context, I re-wrap the culture-invariant text with Quote() so it becomes a string literal.

I prefer this fallback over always quoting. A real formula that does return a string, such as a reference to a sample property, must still be evaluated, so quoting only happens when evaluation fails. Non-string expected types are left untouched so that numeric errors still show up. The call sites that build compare formulas probably need to switch to these extensions. Tests should cover three cases: Unknown against a sample type compares as text, a valid string formula is still evaluated, and a numeric compare with a bad formula still reports an error.